Two problems in the DTS package search. When a single ".dts" file is searched, the include-list check compares the full path minus the extension, for example "C:\pkgs\Load". A folder search compares just "Load". So a package listed by name is missed when it is opened as a file. The match count that enforces the maximum search results also goes wrong when matches come from nested property collections, and the "Maximum search results reached" box can pop up more than once. Both checks should behave the same way however the search is started.

For a name ending in ".dts", the search builds tempPackageName by cutting the last four characters off fileName, so the directory stays in the name. Any other name is used whole. The include list probably holds bare package names, as a folder search supplies, so a path-prefixed name never matches. Path.GetFileNameWithoutExtension gives the name alone. The `Like "*.DTS"` test stays in place, so non-.dts names are still checked whole.

The counting is the bigger problem. numMatches grows per matching property, and only at ExitWithoutDoEvents does the routine add numMatches into totalMatches. The routine calls itself for nested prp.Properties, so each level folds its count in on its own exit. The mid-loop limit test adds totalMatches and numMatches together, which probably counts matches twice depending on how numMatches is shared across calls. The exit check can also fire at every level once the limit is crossed, so the blocking message box can appear repeatedly. I will increment totalMatches once per result row as it is added and drop the fold-in at exit, so every match is counted exactly once. The mid-loop test can then use maxSearchResultsReached, which a nested call sets. The exit check only sets the flag and shows the box when the flag is not already set.

A test should search a file path for a package on the include list and expect results. It should also search a package whose nested properties exceed MaxSearchResults, and expect the search to stop at the limit with exactly one message box.